Config discovery has no test showing that a config with a version that cannot be parsed is left out of the app list. Nothing checks that loading "Editor" picks its own config rather than a longer-named one such as "ScreenEditor". A regression here would silently load another product's settings.

ConfigFileHelper finds `.tscsupport` configs and lists the apps whose configs are valid in GetAppsWithValidConfigFiles. UpdateConfigProperties then loads one app's config into Properties.Product.Default. A lookup that matches file paths by suffix would treat ScreenEditor.tscsupport as a match for "Editor.tscsupport". If that file is enumerated first, the wrong ProductName gets loaded. A version string like "1" probably fails Version parsing, which needs at least major and minor, so that config should be dropped rather than cause an error. I still need to check how the helper matches names today, but this change is only a regression test, not a production change.

The test writes configs for Editor (version 1.0) and Short (version 1), plus a ScreenEditor file placed in the parent of _configFolder so it is enumerated earlier. It asserts that the sorted valid apps are exactly Editor and ScreenEditor, with Short excluded. It then loads "Editor" and checks that ProductName is "Editor", not "ScreenEditor".